The journal entry generated when a till is closed should balance even when the session contains sales on account, receipts that were paid or deleted, and a card surcharge. We need a test that builds that scenario and checks that the entry balances. Today, the setup for a retail customer with a credit invoice type, a receipt type and a 30-day payment term is private to the receivables tests. That setup also covers credit sales, cash receipts and cash payments. Other test classes should be able to reuse it instead of copying it, and the receivables tests must keep working exactly as they do now.

In the receivables section, the test class has four private static helpers. `CuentaCorriente(tag)` inserts a retail customer for company 1 and creates a credit copy of invoice type 100 with `Es_Contado` set to 0. It also creates a receipt type and a one-instalment, 30-day `Termino_Pago`. `VentaCredito` builds an invoice with `SampleShop.NuevaFactura`, assigns the customer and puts the whole `TotalFinalIVAIncl` on the payment term. `Efectivo` builds a cash `ReciboMedioPago` in the local currency. `Cobro` saves a receipt that pays a given amount of one invoice and returns it. The two `Cobranza_...` tests call these helpers unqualified. Everything they depend on already lives on `SampleShop`: `Id`, `Sql`, `TipoDocumento`, `NuevaFactura`, `MedioPagoEfectivo` and `Sucursal`.

The accounting test I want to write closes a till, reopens it, and records a sale on account. It then takes two receipts on that sale, deletes one of them, and finishes with a card sale that carries interest before closing again. It needs exactly this setup. The helpers are private to a different test class, so it cannot reach them. That is the whole cause: the fixture code sits in the wrong place.

One option the code itself suggests is to widen their visibility and call them through the class name. The accounting tests already reach across this way with `BranchFacadeTests.NuevaFactura`. Another option is to copy the four helpers into the accounting tests. Copying would let the two versions drift apart, for example in the term's days or the receipt type. Calling across test classes would tie one test class to another's internals for what is really shared fixture construction. `SampleShop` is where shared fixtures already live, and these helpers are built entirely from its members. So I am moving them there as public statics. Inside `SampleShop` the `SampleShop.` prefixes disappear, and `Cobro` keeps calling `Efectivo` directly.

Inside this test class, the two receivables tests switch to `SampleShop.CuentaCorriente`, `SampleShop.VentaCredito` and `SampleShop.Cobro`. The on-account `SaveRecibo` call switches to `SampleShop.Efectivo`. Their bodies and assertions stay the same, so their behaviour should not change. `CuentaCorriente` stays parameterised by tag. Every caller passes a fresh `SampleShop.Tag()`, so the new test gets its own customer, document types and term code (`"30D" + tag`) and cannot collide with the receivables tests' rows. `Cobro` must keep returning the saved `Recibo`, because the accounting test needs its `ID` to delete it with `DeleteRecibo`.

This move only serves the test. The behaviour under test belongs to the entry generation for a cash session. That code probably needs to cover the customer side of the session's documents, the reversal of receipts deleted in the session, and a small rounding leftover sent to the rounding account. That work is in other code, and I still need to check it there. This class only needs to stop owning the fixtures.

The test should pin down that generating the entry for the closing count succeeds and that nothing lands in the `No_Balancean` folder. It should also check that the single entry balances. On the accounts, the sale on account and the deleted receipt's reversal should be debited to the retail customers' account, and both receipts credited to it. The surcharge should be credited to its own account and the card total debited. The invoice rounding and the leftover cent should go to rounding, under the maximum of 1 passed in. The existing receivables tests should still pass as they are, which confirms the moved helpers behave the same.